The rural property form only writes a bare row per block. It does not save the building description the form holds for each block, and it does not save the block's construction type. So a rural property opened again comes back with its building data empty. Deleting a rural property also leaves any building description rows behind.

Separately, a new rural record for a whole property (unit "000") should not ask for the horizontal-property type. A new unit should still ask for it, as the urban form already does.

Rural blocks should keep their building data across save, reopen and delete, the same way urban blocks do.

Right now GrabarRural clears every rural table for the property, using the previous key if it changed. Then it writes one row per block with sp_Grabar_Bloques, passing the block number, one value from the row and four zeros. DtEdificacion is never saved, and neither is the construction type kept in ArrTipoconstr. The deletion routine runs the same list of cleanup procedures plus sp_BorrarPredio. It never touches the building-description table, which the tests call DESC_EDIF_BLOQUE. The result is that a reopened property loses its building data, and deleted properties leave orphaned rows.

The urban form already solves this. It saves blocks together with their building description and deletes that description by key. I plan to reuse the same routine, SAVE_RURAL.GrabarBloques, passing dtBloques, Nothing in the third argument, DtEdificacion and the previously saved blocks, instead of writing a second rural-only path. I would rather not extend sp_Grabar_Bloques with more fields, because that would duplicate logic that already works.

GrabarBloques needs to know which blocks existed before, so it can compare against them. That means I have to read them with BloquesGrabados before the cleanup loop deletes them. I read them under the previous key when there is one, matching what the cleanup loop does.

In the cleanup list I add sp_DeleteEdificacionU from Bdd_IngresoUrbano, both when saving and when deleting the property, so no building rows are left behind. Once the shared routine has written the blocks, I still need to store the rural construction type. For each block I run sp_ActualizarEdificacionU on the column BloPr_RTipoConstr, using ArrTipoconstr at the block index and falling back to an empty string when nothing is set.

Things to check. Whether GrabarBloques writes the block rows under the new key when the key changed. Whether handing Nothing as the third argument is acceptable to it. Whether it records audit entries, because saving an unchanged property should not log block changes. Whether ArrTipoconstr is sized to cover every block number in dtBloques.

For the horizontal-property selector, Valida_todo currently just calls Valida_Clave and ignores the result. I want the urban form's behaviour: show grp_ph only when the key is valid, CodigoPredial is 18 characters long, the action is "Ing", and txt_PHorz is not "000". When those conditions hold but txt_PHorz is "000", the group is hidden; in every other case it keeps whatever visibility it already has. That way a whole property can be saved without choosing a type, while a unit still asks for one.

Tests should cover the following:
- A new record for unit "000", after validating txt_PHorz, leaves grp_ph hidden and keeps btn_grabar and the tabs enabled. Switching to "001" shows the group.
- A property saved with one block fills its rows in DESC_EDIF_BLOQUE.
- Reopening it in "Modi" gives no messages and shows the age and floor count.
- Saving it again unchanged adds no block entries to PISTA_AUDITORIA.
- Deleting it removes the building rows.

The test cleanup helper also has to clear DESC_EDIF_BLOQUE.